Updating a game while the file server cannot be reached crashes the launcher instead of giving up. When the remote version cannot be fetched, the update should stop quietly and leave the locally installed game, including its version file, exactly as it was.

When UpdateGame fetches the remote version, it calls _FileServer.DownloadFileFromFileServer for the game's version file and passes the result straight to File.ReadAllText. When the server is unreachable, the download probably returns an empty string rather than throwing. File.ReadAllText then fails on an empty path, so the whole update throws. I want an empty path to become an empty version string. Int32.TryParse then fails, and the code takes the branch it already has for an unusable remote version. That path probably aborts the update, but I still need to confirm it doesn't touch local files. I'm choosing this over a try/catch around the read because a catch would also hide real I/O faults on a file that did download.

The test should point the launcher's FtpServerInfo.xml at a local port where nothing listens. It should create a game folder with a VersionFile.txt of "1", then run UpdateGame through the launcher. It must pin two things. First, the call completes without an exception escaping Run. Second, the local version file still reads "1" afterwards, which shows that nothing was overwritten or deleted on the failed attempt.